The method that fills the accounts and payments lists works, but it is hard to read. Its locals have meaningless names like num, num2 through num6, source, list, listViewItem and listViewItem2. Amount parsing is wrapped in a verbose delegate, and the summary label is set through an unneeded cast. Anyone checking the balance logic has to decode what each number means before they can change it. I want the block rewritten so its intent is clear at a glance. The lists, colours, ordering and summary text must come out exactly as they do today.

The method loads client operations and payer payments, then builds the list of clients. It keeps those that pass IsClientListed, puts those with a positive outstanding balance first and sorts by name. For each client it collects comparable phone numbers and sums parsed sent amounts from matching operations. It takes the larger of that sum and client.TotalSentAmount as the recharged total, and sums the matching payments, either by phone or, when the payment has no phone, by client name. The difference is the remaining balance. Each client becomes a row with name, phones, payer, three amounts and a PAYÉ or NON PAYÉ status, with sub-items 5 and 6 coloured Firebrick or ForestGreen. The payments list is then filled newest first, and the summary label shows totals.

Nothing here is wrong in behaviour. The problem is readability: num, num2, num3, num4 and num5 carry the whole meaning of the calculation, and nothing about them says which is the sent sum, the recharged figure, the paid figure or the remainder. The same goes for source, list, listViewItem and listViewItem2. When someone asks why a client shows NON PAYÉ, they have to trace which number feeds which column. So I want names that match the column headers and the summary text: listedClients, totalRecharged, sent, recharged, paid, remaining, accountItem, listedPayments, paymentItem and totalPaid.

I also want to tidy two constructs without changing semantics. First, the anonymous delegate around TryParseSentAmount can become an expression lambda with an inline out variable, which yields the same value per operation. Second, the explicit Control cast on summaryLabel can go, since the label's own Text property is the same member. I should still confirm that the field's declared type exposes Text directly. The start value default(decimal) becomes 0m, which is the same value. I considered a bigger change, such as reusing CalculateClientOutstandingBalance for each row, since the sort already calls it. But that could change the numbers if its rules differ from the inline ones, and that needs a separate look. For now this stays a pure rename-and-clarify pass.

The edge cases are about keeping things identical. A missing or unparsable SentAmount must still count as zero. A payment with a blank phone must still match by name ignoring case. The Max against TotalSentAmount must stay. The sub-item indices 5 and 6 must still point at the remaining and status columns, since the insertion order does not change. UseItemStyleForSubItems must stay false so the colours show. The payment total in the summary must still come only from the payments that pass IsPaymentListed, not from all payments, and Reste is still totalRecharged minus totalPaid. The number formats "N2" and "dd/MM/yyyy HH:mm" and the label text stay word for word.

Nothing outside this method needs to change. The helpers it calls keep their signatures, and the renamed locals are all scoped inside the method. The surrounding try/finally, which probably pairs with begin/end update calls on the lists, is left alone.

A test, or at least a careful manual check, should fill the form with a known set of clients, operations and payments. That set should include an unparsable amount, a name-only payment, a fully paid client and an overpaid client. Then it should compare the row texts, sub-item colours, row order and summary label string against the current output. Any difference means the rewrite changed behaviour.